The launch day is saved to preferences in an invariant, month-first form. On a later start it is read back using whatever culture the player's machine has. Under a day-first culture such as en-GB, a date like 25 January fails to parse. The game then resets the launch day to now, and the day count starts over. The stored launch day should read back the same on every locale, so players keep their progress.

In GameLogicWrapper, when there is no stored "LaunchDay", the current UTC time is saved with utcNow.ToString(CultureInfo.InvariantCulture). On later runs, though, the stored string is read with the plain DateTime.TryParse(str, out result), which uses the current culture. Under en-GB, "01/25/2020 12:00:00" has month 25, so the parse fails and result falls back to utcNow. The day counter silently restarts. For dates whose day is 12 or less, the value is probably not rejected but misread, with day and month swapped. I will parse with CultureInfo.InvariantCulture and DateTimeStyles.None, so reading matches the format used for writing. I won't switch to a round-trip format here, because existing saves are already in invariant form and have to keep loading.

The test needs a save file with a known launch day. It first plays once to create the prefs, then overwrites "LaunchDay" with 25 January 2020 at noon in invariant form. It switches CurrentCulture to en-GB, runs again, and restores the culture in a finally block. It asserts that GameLogic.LaunchDay equals that date and that Day equals (DateTime.UtcNow - launchDay).Days + 1.